The platform inside the zigzag zone prefab ("Plataforma" under "ZonaZigz") sits at the zone's origin. Spawned zigzag zones should carry their platform half a unit up in local Y, probably so it rests on top of the zone where the player can land.

Right now the scene builder creates "Plataforma" as a child of zonaZigz, with SwitchX attached, and hands it to Motor.Prefab. Nothing else positions it, so its local position is probably the default zero. The simplest fix is to set localPosition to (0, .5, 0) on the object Motor.Prefab returns, right where it is built. Motor.Prefab apparently returns something with a transform, probably the same object, and that still needs a check. I prefer this to offsetting the zone or changing SwitchX's motion, because only this one child should move.

SwitchX stores startpos from transform.localPosition and, I assume, returns the platform there. The offset therefore has to be in place before startpos is captured. Separately, SwitchX moves that capture from Start to Awake. Whether Awake runs before my assignment depends on the object being active when the component is added, and that needs a look. A test should spawn a zigzag zone from the pool and check that the platform sits at local y 0.5, and that SwitchX comes back to that point after a cycle.